The ELF symbols check form still refers to its close flag and its column-width save routine by names that are unclear. Meanwhile the other dialogs now agree on one shared close-request flag. This form should follow that same flag, so one request closes every dialog. The grid column widths should still be saved when it closes.

Today `HandleFormLoad` reads a flag from a `WindowMessageStateModule` that it reaches through an unclear namespace. If the flag is set, the form closes, and any exception is only logged through `SuperDebugPrintError`. `HandleFormClosing` stops the main timer and then calls an unclearly named method on `DeviceCalibration.CalibrationImporter`, passing "ValidationList" and `CurrentTableGrid`. That call probably saves the grid's column widths. The other forms (`FrmSpecialFunctions`, `FrmBits`, `ExportForm`, `DeviceEditorForm` and others) are moving to one close flag in `WindowMessaging.WindowMessageStateModule`. Left as it is, this form would still watch a different flag and would not react to the same close request.

I am pointing both references at the readable members rather than keeping aliases to the old names, because aliases would hide which flag is really in use. The shared flag is also cleared and set again by `DeviceEditorForm`, so this form's load check probably depends on when that happens. That timing still needs a look. A test should pin down three things: a load with the flag set closes the form, an exception in that check is logged and not rethrown, and closing still stores widths under the "ValidationList" key.